When a video push runs for more rounds than there are selected account groups, the later rounds fail because no group exists for them. Once the last group has been used, the rounds should start again from the first group, so that long multi-round pushes keep publishing.

Right now, when there is only one group, every round takes the first entry of accountGroup. With several groups, round n reads accountGroup[rounds - 1]. That index goes past the end of the list as soon as rounds is greater than accountGroup.Count, so the round probably throws an out-of-range error instead of posting. The fix is to wrap the index with (rounds - 1) % accountGroup.Count. Round 1 still uses the first group and round 2 the second, and after the last group the rounds cycle back to the start. The single-group branch already behaves like this wrap, so I leave it as it is. I also extend the comment so it describes the wrap-around.

This assumes rounds starts at 1. Whether rounds can be 0 or below still needs a look. A test should pin down that the first round posts only to the first group's accounts, so nothing goes to the second group. A later round beyond the group count should pick the correct group again.